In the update installer, the loop over a pack's files stores the instance-relative path ("minecraft/" plus the file's path) in a local called `package`. That name misleads. The value is not a package or an archive. It is the relative path used to locate the file under both the instance and the staging folder, and it is the key checked against the owned, targeted and staged sets. Rename it so the loop reads for what it does. Behaviour must stay exactly the same: the same files are skipped, staged, verified and refused.

For each `PackFile`, the loop builds one string from "minecraft/" and `f.path`. It passes that string to `Under` twice: once against `instance` to get `target`, and once against `stage` to get `temporary`. It adds the string to `targeted` for managed and preset files. It checks the string against `owned` in two places: when deciding whether a default file can be left alone, and when deciding whether an existing mod or shader file belongs to the player. After the size and hash check passes, it adds the string to `staged`. So the value is a path relative to a root, and it is the key for install bookkeeping. Calling it `package` suggests the pack itself or the zip, and that is confusing in a loop that also handles `zip` entries and the pack `p`.

I am choosing `relative` because it names the role the value plays in both `Under` calls and in the set lookups. I considered deeper restructuring, such as a small helper that returns target and temporary together, or keying the sets on `f.path` without the prefix. Changing the keys would alter what `owned` matches against. Entries already recorded from earlier installs probably carry the "minecraft/" prefix, so that change would break the ownership checks. A pure rename keeps the string value, and therefore every set membership, identical.

The only real risk is compile-level. C# rejects a local that conflicts with another local of the same name in an enclosing scope. I still need to check that the surrounding method does not already declare `relative` outside this loop. I also have to catch every use of the old name in this block: the declaration, the two `Under` calls, `targeted.Add`, both `owned.Contains` checks and `staged.Add`. Nothing else in the file should refer to this loop-scoped variable.

Since behaviour must not change, the existing install tests should pass untouched. The tests worth confirming cover three cases. A default file that already exists and is not owned is left in place. A default file that is owned is still staged. A mod path held by a file with a different hash that is not in `owned` still throws the same-filename error.